In GameOptions, the local variable that holds the result of Translatrone.TranslationsManager.GetLanguageName is named `status`. That name is misleading: the value is the display name and font of the selected language, not any kind of status. Readers of the options-refresh code misread what it holds. It should be renamed to describe its contents, with no change in behaviour.

When GameOptions refreshes its controls from a Settings object, it looks up `_availableLanguages[settings.languageIndex]` and passes it to Translatrone.TranslationsManager.GetLanguageName. It stores the returned OptionsLanguageNameWrapper in a local called `status`, then copies that wrapper's `font` and `languageName` into `_languageText`. The name `status` suggests a success flag or a state value. It hints that something should be checked before the wrapper is used, which is not the case. I'll name it after its type, `languageNameWrapper`, so the two lines that read `.font` and `.languageName` are plain at a glance.

This is a purely local rename. The type, the call, the indexing and the assignments to `_languageText` all stay the same. The comment saying languageIndex must lie within `_availableLanguages` still applies as written. Nothing outside this method refers to the local, so no other file changes. There is no new behaviour to test. Existing coverage of the options refresh, if any, should pass unchanged.